When someone imports a world zip, it is often packed with the world folder at the top, such as "MyWorld/level.dat". Today only a level.dat at the very root of the archive is recognised, so these common world zips are not treated as worlds. Such archives should be detected as worlds and installed correctly.

The archive type check normalises entry names to forward slashes. It then tests markers in order, from modrinth.index.json and manifest.json down to level.dat, shaders/ and pack.mcmeta. The level.dat marker matches only an exact root-level name, so a world packed inside one folder slips past the level.dat test. It then falls through to whatever later marker happens to match, or to none.

I'll widen only the world test. A name now also matches when it ends in "/level.dat" and its first slash is the one right before "level.dat", which means exactly one folder level. I won't use a plain EndsWith, because a level.dat buried deeper, such as in a modpack's saves folder, would wrongly win. The order stays the same, so modpack and CurseForge manifests still take precedence. InstallWorld probably has to strip that single top folder so the world doesn't land one level too deep, and that needs checking. Tests should cover four cases: "World/level.dat" and a backslash variant are detected as world, "a/b/level.dat" is not, and a manifest.json alongside a nested level.dat still gives "curseforge".